Several identifiers in the login view model are misspelled: the hidden-tap command is named with an extra "t" (HiddentTapCommand) and the method that checks for an existing session with accepted terms has a tripled "n" (AlreadyConnnectedAndCGUAccepted). Related view models have similar slips. These typos make the code harder to search and read. They should be spelled correctly, for example HiddenTapCommand, with no change in behaviour.

The view model exposes HiddentTapCommand, which wraps a RelayCommand that calls HiddentTap. That method increments NbHiddenTap on the main thread. The login flow calls AlreadyConnnectedAndCGUAccepted to skip the server when the same credentials already hold a session and the terms were accepted. A comment in the failure branch also names that method. None of this logic needs to change. Only the names are wrong. The private method renames are safe because they are probably called only inside this class, and the compiler will catch any call I miss. I also have to correct the comment so a search for the right name finds it. I prefer a clean rename over keeping the old public name as an alias, because an alias would keep the typo alive and add clutter.

The risk is in HiddenTapCommand. It is public and is probably bound by name from a view, most likely XAML. A binding path is a string, so the compiler will not flag a stale one. The hidden tap would then silently stop counting. I need to find every binding that uses the old name and update it along with the rename. The field renames in the other view models are private and checked by the compiler. A test or manual check should confirm two things: tapping the hidden area still increments NbHiddenTap, and the already-connected shortcut still goes to the first page.